There is no end-to-end coverage showing that a parameter group on a DLT645 meter can be edited online. Existing tests stop short of reading a configuration group from a meter, writing a changed value back, and confirming the meter really stored it. This matters because the sample DLT645 package's model name is longer than the meter's 10-character model item, and because the demand period is BCD-coded. Either could quietly break the connect-then-edit flow. I want a test against a simulated meter that proves a full read, write and read-back round trip of a real parameter.

The test class already talks to a `Dlt645MeterServer` on a local port. It has an `Ascii` helper that lays out ASCII items lowest byte first, zero-padded to a fixed length. What it lacks is a test that goes past identification into the configuration-group layer. That layer includes `ParamConfigGroup`, `DeviceDataAccessor.BuildConfigAccessor` and the session manager's authority check. That is the path a user takes when editing meter parameters, and nothing pins it down today.

Rather than opening the device through some shortcut, I want to follow what `OnlineConfig.ConnectInternal` probably does after identification. It obtains device info with `DeviceInfoQuerior`, loads a compatible support package by model name, protocol and protocol version, builds a `SessionManager`, logs in and constructs an `OnlineDevice`. I do not take the model name from the meter, because the 10-character model item on the meter cannot hold the package's full model name "DLT645-Meter". So I pass the package model name explicitly, as the connect flow would after matching. Replaying the real sequence means the test breaks if any of those steps stop fitting together.

I seed the meter's data table with what identification and the session need: model, version strings, the demand period at 0x04000103 as 0x15, and 0x04000A01. After login I assert `HasAuthority(AuthorityOnDevice.WriteConfig)`, so a missing write permission fails clearly rather than as an obscure write error. Then I pick the "Custom Parameters" group with `Single`, so a duplicate or a renamed group also fails.

The assertions cover three things. First, reading the group turns the BCD byte 0x15 into "15", not 21. Second, writing "30" leaves exactly `{ 0x30 }` in the meter's table, which checks both the encoding and the width. Third, after I overwrite the value locally with "1", a fresh read brings back "30". That proves the value came from the meter and not from stale local state. The service is stopped in a `finally` block and the meter server is disposed by `using`, so a failing assertion leaves no listener behind. No production code needs to change for this test.